When the production configuration is switched to another plant (My.Settings.ProduzioneConfig pointing at a different file), the production import window keeps the field translations left by the previous plant. ProdRiga's R columns are found by name, so imported values and column headers end up mismatched until someone rebuilds the translations by hand. Opening the import window should bring the translations back in line with the active configuration whenever they have drifted. Also, when saving, a selected row whose quantity is zero is reported but stays checked, which looks wrong: it should be unchecked.

On load, frmImportazioneProduzione creates the plant's IImportazioneProduzione from Manager.CFGManager.ProduzioneManager, sets up the binding source and loads the column names for "ProdRiga" from the translations. Nothing checks that the TraduzioneCampo rows for ProdRiga match the fields of the configuration now in use. settaNomeCampi builds exactly that mapping: ChiaveArticolo for the key field, then R001, R002 and so on in file order. After a configuration change, the stored translations probably still describe the old plant's fields. A lookup by name then lands on the wrong R column whenever its field now has a different column.

I could call settaNomeCampi on every load, but that rewrites the table each time the window opens. Instead I'll add a check. I read the base-language ProdRiga translations once, walk importProduzione.LstCampi with the same numbering rule, skipping the counter for fields where ProduzioneCfg.isChiaveArticolo is true, and compare. I rewrite only if some field's name does not map to its expected column. Several rows can carry the same Traduzione, so I take the lowest Campo among the matches, which is probably the one the name lookup resolves to. If a field has no translation at all, Min over an empty string sequence gives Nothing. In VB, Nothing compares as an empty string, so it differs from the expected column and triggers the rewrite. That is what I want.

The second fix is in the save path. When a selected row has quantity zero, the code adds the frmImportazioneProduzione_013 warning and then sets the grid row's CheckState to Checked. Since the row was already selected, that probably does nothing. The intent looks like dropping the row from the selection, so it should be RowCheckState.Unchecked. I should still look at how the loop uses that check state afterwards, to be sure the row really drops out.

For tests, the import tests per plant configuration already go through settaNomeCampi and SalvaProduzione. The useful check for the load-time logic is this. Translations written for one configuration should be detected as misaligned under another configuration and then rewritten. Once aligned, they should not be touched again. A zero-quantity selected row should end up unchecked and appear in the warnings.